The angle updates in the static update method cast elapsed milliseconds to double, but the value is already a double, so the cast adds only noise. Remove these redundant casts so the code reads more cleanly, without changing the animation's speed or behaviour.

In update, both angleRadians and alphaAngleRadians advance by gameTime.ElapsedGameTime.TotalMilliseconds scaled by double constants. Each expression wraps TotalMilliseconds in a (double) cast. TotalMilliseconds on a TimeSpan is already a double, so the cast does nothing. It only makes readers wonder whether a narrowing or integer division is being guarded against, and it likely sets off a redundant-cast hint in the IDE. Dropping the cast leaves the arithmetic identical. The numerator stays double, the divisors 1000d / 62.5d and 23d are double literals, and the result is multiplied by 0.1d, so no integer division can creep in.

The wrap loops against MathHelper.TwoPi and the later comparison with MathHelper.Pi stay as they are. I am not touching types or rates. Another option is tidying the outer parentheses too, but I am keeping the change to the casts alone. No new test is really needed, though a quick check that the rotation and alpha still cycle at the same speed would confirm nothing shifted. The other files probably get the same kind of cleanup.